The code that purges family files from the chosen folders is hard to read and review. Almost every condition is first stored in a throwaway local such as flag, flag2 … flag11 and then tested on the next line. The try/finally result is also held in a local whose name does not say what it means. Generic arguments and delegate wrappers are spelled out where the compiler can infer them. I want the same logic written plainly, with no change at all to what users see: messages, skipped files, logging, cancellation, the handle limit and the results window.

The folder purge path runs in three steps. It collects the family files, checks whether any unviewed family documents had to be closed, and then walks each file through several checks: the handle limit, cancellation, whether the file exists, whether it is read-only, whether its header can be read, whether it was saved in the current version, and then open, purge and save. Every one of those checks is written the same way. A bool named flagN takes the expression, and the next line branches on it, sometimes negated once or twice, as in the flag8 and flag9 pairs that mean "document is not null" and "document is still valid". Reading the loop means keeping a dozen meaningless names in my head, and the double negations make the branch conditions easy to misread. That is why I want to fix it. No behaviour is wrong.

My plan is to inline each condition straight into its if. Two locals carry real meaning across a boundary, so those I keep and rename. One is the result assigned inside the try before the finally removes the FailuresProcessing and DialogBoxShowing handlers, which I call completed. The other is the header check that must sit inside the try/catch around BasicFileInfo.Extract, which I call savedInCurrentVersion. Inlining those two would either move the handler cleanup or pull the header read out of its catch, so they stay as named variables. I also drop the explicit generic arguments on Any and ToList and the new Func wrapper around the backup filter's lambda. Type inference picks the same overloads, because a one-parameter lambda can only bind to the Func<string, bool> form of Where.

The main risk is evaluation order and side effects, so I check each inlined call. notificationWindow.Advance both moves the progress bar and returns the cancel state. Placed inside the if, it still runs exactly once per file, in the same spot. GetHandleCount was already called afresh at each check, so calling it in the condition changes nothing. The one-off FileInfo for the read-only recheck becomes an inline new FileInfo(pathName).IsReadOnly, still guarded by the empty-path test. Every negated pair has to flip cleanly. !flag8 becomes document != null and !flag9 becomes document.IsValidObject. The continue statements for a null document and for a file that became read-only must keep their places, and so must the early return false on cancellation.

I keep the existing comments next to the branches they describe, since they document behaviour that readers rely on. The selected-families path in the other command has the same pattern: flag locals around CloseUnviewedFamilyDocuments, PurgeSelectedFamilies, the AllChecked null check and the per-family loop. I clean it up the same way so both entry points read alike and a reviewer can compare them side by side.

There is nothing new to design here, so the tests should pin the existing outcomes in place before and after. With no matching files, only the information message appears and no handlers are attached. When unviewed documents had to be closed, the second message appears and the run stops. Missing, read-only, unreadable-header and old-version files each get their own progress text and are skipped without saving. Cancelling mid-run returns false and closes the progress window. Crossing the handle limit breaks the loop, still counts as completed and shows the confirm window. With SkipBackups on, files with a version suffix are left out of the list.

If each of those scenarios gives the same messages, logs and saved files as before, the cleanup is correct.